On the get-more-time screen, the free offer can only ever be a video. If a Facebook, Twitter or Google+ share gets picked, nothing runs and no time is given. For that reason the game scene marks every share as unavailable. I want a picked share to run through the native side and grant the offered time. A share that has been done should stop being offered, both for the rest of the run and on later launches.

Right now ProcessingScreen.OnSelectedEvent sends Show_Video_Ads only when the award is WatchAVideo. For any other award it logs that there is no request in eEXTERNAL_REQ_TYPE and calls Finish(false). The enum has no share entries, so GameScene works around this by setting IsAvailable only on "WatchAVideo". The fix has three parts. I add FacebookShare, TwitterShare and GooglePlusShare requests to the enum. I switch on the award so each share sends its own request, with the video as the default, and all of them go through AwardCallBack. Then I make every event available in the scene. I'd rather do this than keep hiding the shares, because hiding them just leaves the feature unreachable.

Persistence needs care. The saved keys are "FBShare", "TwitterShare" and "GooglePlus", which do not all match the event names. Index 2, the video, has no key and must stay available. So in FreeCoinsAwardManager.Start I read each saved flag and clear IsAvailable when it is 1.

The test seeds the start so the Twitter share is picked, at index 1. It checks the following:
- the native TwitterShare call and its analytics event are made;
- "+10" is shown and coins stay at 500;
- the timer keeps about ten seconds;
- index 1 is unavailable afterwards;
- after reloading the main menu with the same prefs, index 1 is still unavailable while index 0 is still offered.

Where the analytics event is sent probably needs a look on the get-more screen.